Looking up a fill's time with the fill-time property name returns nothing. The constant currently resolves to its own identifier text instead of the field name the data actually uses for trade time. Fill timestamps should come through correctly wherever this name is used.

In this constants class most entries use nameof, so each value is simply the identifier's own text. That works for the FEATURE_ flags and names like FourLeg, where the key really is spelled that way. It does not work for FillTimeProperty. Its value is currently "FillTimeProperty", and the field that carries a fill's timestamp is probably named "TradeTime". Anything that uses this constant as a key therefore looks up a name that likely never appears, and the fill time comes back empty or missing.

The fix is to give this one constant the literal "TradeTime". The identifier stays the same, so callers keep compiling and referring to it as before. I should still check whether any code compares against the old string value or persists it. I should also check whether other nameof constants have the same mismatch. A test should pin FillTimeProperty to "TradeTime" and confirm that reading a fill through it returns its trade time.